The confetti debris effect uses two misspelled private fields: the array that records which pieces have hit the ground, and the running tally of grounded pieces. The misspellings also appear in the comments that explain the reset rule. They make the code harder to read and to search, and they clash with the spelling cleanup going on across the rest of the project. I want both names spelled correctly everywhere they appear in this class, comments included. The effect must behave exactly as it does now, so the confetti falls, grounds and resets the same way.

The debris class keeps a bool array, stopedDebris, sized to bits.Count once every piece has been added. It also keeps an int, conter. In the update loop, a piece at or below groundY gets its flag set. Then every true flag in the array is counted into conter. That tally is never zeroed at the start of a call, so it builds up across calls. Only when it goes above stopedDebris.Length / 8 is the flag cleared and conter reset. An unflagged piece is moved back to PositionConfetti, and moving pieces get a random translate. At the end of each iteration the flag is set back to false.

Both names are misspelled, and the long comment above the reset spells out "conter" twice. I am fixing the spelling and nothing else. The conditions, the divide by eight, the reset to zero and the end-of-loop clear all stay as they are. Restructuring the counting would change how the confetti looks, and that is outside a naming cleanup. I am renaming rather than adding new fields, because both are private and used only inside this class. The comment text has to follow the new name too, or it would point at an identifier that no longer exists. The same pass also renames misspelled or vague names in other files, such as the pick-up effect's stop1, the config reader's locals, and infoScreen1.

The tests fetch objects by string name through game.Get, for example "victoryScreen". That lookup probably uses reflection on field names. So I still need to search the test project and any reflection helpers for "stopedDebris" or "conter" as literals, since a missed string would fail at runtime, not at compile time. No new test is needed for a pure rename. The existing confetti and game-flow tests should keep passing without any edit beyond renamed string lookups, and that shows the behaviour has not changed.